The catch block that handles an InstallServiceException during the Matlab installation check names the caught exception with a cryptic abbreviation, isexc. It should use a clear, conventional name so the handler reads easily and matches the naming style used elsewhere. Behavior must not change.

The handler runs when IsMatlab64BitNative or ReadVersionStrings throws. It catches InstallServiceException, sets matlabInstallationValid to false, stores the exception's Message in lastErrorMessage, and passes the exception to SessionManagerLogging.WriteExceptionLogEntry. It also logs a formatted message with the new value of matlabInstallationValid. The variable name isexc is an abbreviation of the type name. It is hard to read and probably fails the project's naming guidance. A plain descriptive name like exception is clearer. I keep the same exception type rather than widening the catch, because widening it would change which failures end up marked as an invalid installation.

The name is local to this catch block, so only its two uses need updating: the Message read and the argument passed to the logger. Nothing outside the block refers to it. The logged text, the flag assignment and the control flow all stay the same. A test that forces ReadVersionStrings or IsMatlab64BitNative to throw InstallServiceException should confirm three things. The installation is reported invalid. lastErrorMessage equals the exception's message. The logger receives that same exception instance.